The panel control view model no longer builds against the current transaction API. Its handler for the type-definition link change still checks for an undo state that the transaction state enumeration no longer offers under that name. The font-from-type-definition behaviour needs to keep working on commit and when a change is rolled back, matching the sibling view model that has already moved to the newer state names. While I'm in the file, the needless casts around helper calls should go, because they hide which types are actually passed. Behaviour should otherwise stay exactly as it is.

The view model watches the property that says whether the control is linked to a type definition. For a PropertyTransactionItem whose State is Committed or Undo, it uses the old value to decide. For any other state it uses the new value. True applies the model font through SetViewFontFromModel, and anything else clears the view font. The transaction states now appear to use RolledBack where Undo used to be, and Canceled where Transient used to be. The sibling panel view model is switching its checks to those names, so this file's reference to Undo is the one left stale. I'll replace Undo with RolledBack and keep Committed. I won't change which states read the old value. The sibling also counts Canceled with RolledBack, but aligning the two is a separate decision and outside this edit.

The rest is cleanup. Several arguments carry casts that restate their type. Passing this as IElementViewModel, the header commands as Command, this.Model as Element, and this through ViewModelBase to reach View all seem to convert only to what the parameter or member already accepts. Dropping them should be harmless, but a cast can quietly pick an overload. Before removing each one, I'll check that InitializeControlPartsHelper, AddConfigurationHeaderContent and IsConnectedToTypeDefinitionAndNoFontSetting have no overloads that would now win. I also need to confirm that View on this class is the same member the ViewModelBase cast reached, not a shadowing one. I'll keep the (VisualModel) cast on this.Element in HandleToolTipOpening, since I'm not sure it is redundant.

Edge cases are limited. The handler still returns early for non-property items, and the early exit at the top stays as it is. A rollback must still restore the font that matched the old link state, and a committed change must still follow the same rule as before. CreateVisualControl should still set the view font only when the control is connected to a type definition and has no font setting of its own.

Tests in the suite already cover the unlinked-label tooltip helper and the label model's undo. For this file, a useful test would link a control to a type definition, commit, then undo. It should check that the view font is applied or cleared according to the old value in both states. The header commands load images on first use, so that part probably can't be exercised under Mono.